After envelopes are pasted onto a figure, the figure's record of which channels have a key at time zero is not updated. The pasted key at frame zero is probably then treated as not the figure's own and lost later. Pasted keys at zero should survive.

Both paste paths copy each envelope onto the actor by matching env.Title against an if/else chain ("Opacity" to envOpacity, and so on). The per-channel HasKeyZero array, which RestoreKeyZero probably relies on, is never touched there. So a pasted envelope that carries a key at time zero is probably handled as if the channel had none, and that key is likely discarded or replaced. I could set the flag inside every branch of the chain, but that repeats the same line for each channel. Looking up the title's index in Actor.ChannelTitles sets the flag once, after the field is assigned.

If a title is not in ChannelTitles, the lookup gives -1, and I skip it. I set the flag unconditionally, even when the pasted envelope has no key at zero. That relies on RestoreKeyZero clearing the flag for such an envelope; I still need to check that it does. Both paste sites need the same handling.

The opacity-setting code elsewhere is being fixed at the same time. It now gives each selected actor its own key, and sets HasKeyZero[5] when the time is zero. A test should paste an envelope with a zero key, then run RestoreKeyZero and check that the key remains. It should also paste one without a zero key and check that the flag ends up cleared.